When the web app answers WebPrinter's job request with something that is not JSON, such as an HTML "Service Unavailable" page during a restart or outage, WebPrinter should keep polling. It should ask again about three seconds later and print the next real job. Today a single bad answer can leave the shop without printing until someone notices and restarts the printer service.

The polling loop probably hands the response body straight to the JSON parser and expects a job array. An HTML error page makes that parse throw. If nothing catches it, the exception probably ends the loop or the thread running it, and no further requests go out. I still need to check how the loop and its delay are written. What I want is narrow: treat an unparseable answer like an empty one, wait the usual three seconds, and ask again. I do not want to retry at once and hammer a server that is already failing. I also do not want to guess at what the HTML means.

The check belongs in a test that drives WebPrinter the way the README starts it. The test opens an HttpListener on Program.weburl and launches MonoHost.exe under mono. It answers the first request with an HTML page and the second with a JSON array holding one POSInvoiceGeneration job built from the invoice fixture. It then asserts that INV-1001 appears in the captured print text. Each request is given 20 seconds to arrive, so a loop that died fails clearly instead of hanging. The finally block kills the process and stops the listener, so a failed run leaves nothing behind.